The chosen difficulty has almost no effect on the ball spawner. The spawner always uses the first entry of its per-difficulty table, so which balls can spawn is the same at every setting. Its spawn timing also reads a per-difficulty rate instead of the game's configured maximum spawn time. The spawner should honour the selected difficulty for what it spawns, and take its spawn interval from that configured maximum.

Right now BallSpawner sets DifficultyLevel to 0 in both of its setup paths. A comment there even says only the first entry of DifficultyLevelArray is ever used. So UpdateSpawnablesList works from the same row whatever the player picked. MaxCountDownTime comes from SelectedDificulty.SpawnRate, both at setup and after each Instantiate. After a spawn, the next countdown is Random.Range(0f, MaxCountDownTime), so the average gap is half the maximum. I'll take DifficultyLevel from SelectedDificulty.DifficultyID in both setup paths. I'll read MaxCountDownTime from Data.SpawnRateMaxTime in all three places, so setup and the refresh after a spawn can't disagree. The random-gap comment needs to name the new source.

The ball side has the same issue. BallBehaviour never assigns DifficultyLevel, so BallPrice always comes from index 0. It should read the same DifficultyID, or spawns and prices will follow different rows.

The main edge case is range: DifficultyID is now used directly as an array index. DifficultyLevelArray and BallPriceArray probably need an entry for every ID, or the game will throw. I need to check those arrays' lengths in the inspector. A test should set each difficulty and check that the spawnables list and ball price come from that difficulty's row. It should also check that the countdown after a spawn stays within 0 to SpawnRateMaxTime.